Adapters only tell the caller about a successful reconnect through the callback passed to Reconnect; there is no event that other listeners can subscribe to. The TCP adapter also runs that callback even when the socket fails to open after the probe succeeds. I want a reconnect notification that fires only when the link really comes back, so that subscribers can resume work reliably.

On a reconnect, the serial adapter runs the recconnectionCallback only when isConnected is true after opening the port. The TCP adapter calls OpenSocket and StartReceiving, then invokes the callback whenever the probe succeeded, even if OpenSocket failed. So callers can be told they are reconnected when they are not, and only the one caller that passed the callback learns anything. I'll add a Reconnected event to both adapters, alongside ConnectionFailed. In each adapter, the event and the callback both fire inside the same connected check. That ties them to the real outcome, not the probe, and keeps the two signals consistent. The shared contract each adapter implements probably needs the event declared too; I still need to check that.

For tests, the serial test counts Reconnected next to the callback and expects both to be 1 after a successful Reconnect. The TCP test checks that with no listener, a failed reconnect gives one failure, zero callbacks and zero events. Once a listener is up, both counts should reach 1 and the adapter should report connected.